Error messages raised from the refill controllers want their text start-aligned, but asking for that ties this shared controller code to a UI framework's text-alignment type. The controllers should express the wanted alignment in a way that doesn't depend on any UI library. The dialogs should still show "Invalid Rx Number!" errors start-aligned, so the logic layer can be built and reused without that UI dependency.

Three error paths throw a UserException titled "Invalid Rx Number!" with the server's errorMessage, and each sets TextAlignment to TextAlignment.Start. These are the MedSyncPostLead call, the single ParseBarcode call, and the ParseBarcode call inside the loop over data.RxNumbers. Naming that enum member is what pulls a UI framework type into this controller namespace. So UserException's TextAlignment property probably has to become a plain integer, and the UI side maps it back to a real alignment. I'm using -1 for start, on the probable convention that 0 is centre and 1 is end. That keeps the exception class free of framework types without adding a mirror enum that every caller would need to import.

Beyond these three sites, I need to change the property type on UserException. I also need to update the code that displays these exceptions so it translates -1, 0 and 1 correctly and picks a sensible default for anything else. Every other place that sets TextAlignment probably still needs a look, because each one will stop compiling until it uses the integer form. Tests should pin down that each of the three error paths throws with the server's errorMessage and alignment -1. They should also pin down that the display layer turns -1 into start alignment.